The lucky-hunt and card/partner tests set up the tank-selection panel by hand, assigning PanelSelectTank.self directly or fetching the panel component. They skip the real route into tank selection. The tests should reach that screen the way a player does, from the main menu's start button, so they exercise the actual flow.

Right now LuckyPanel assumes the tank-selection panel is already in the Canvas, finds it with Canvas.Find, and assigns PanelSelectTank.self itself. Then it calls BtnFindTreasure. The comment even says OpenPanel has found the panel "by then". That quietly depends on earlier setup and skips whatever BtnStart does when it opens tank selection. If opening the screen sets state that the treasure hunt or the card and partner panels rely on, the tests never see it. The EconomyTests cases have the same shortcut, through Panel<PanelSelectTank> and the direct self assignment.

I'd rather drive it through PanelMainMenu.self.BtnStart(). That probably leaves PanelSelectTank.self set by the panel's own code, not by the test, and it matches what a player does. Keeping the manual Find would be shorter, but it would hide a break in the start-button path. Everything after that step stays the same: adding coins and diamonds, then calling BtnFindTreasure. I'll shorten the comment so it no longer promises that the panel was already found. The tests should pin down that, after BtnStart, PanelSelectTank.self is usable and the lucky, card and partner panels open from it.